When the TCP link drops and the five automatic reconnect attempts fail, the game shows an alert, but Lua has no way to answer it. The choice the player makes never reaches the C# callback waiting for it, so the game never goes back to login. The network objects are also not created by the game's startup. Tests build their own socket and then null out the shared instance afterward, so the real start-up path stays untested. The alert needs to be answerable from Lua, and its callback should run exactly once. The sockets should exist before Lua's Main runs.

Today the TCP tests' Run helper adds a fresh TcpSocket to a throwaway GameObject and assigns it to TcpSocket.instance, then sets the instance back to null in the finally block. The reconnect test stops once it has checked for the "自动重连服务器失败" text and five "failed;" lines. Nothing follows the alert through, because Lua cannot reach alertCallbackMap in LuaModule to call the stored callback. The WebSocket tests use the same pattern.

I am adding a static Lua function, LuaModule.AnswerNetworkAlert. It takes the alert id and a boolean for yes, looks the id up in alertCallbackMap, removes the entry, and then calls the callback. Removing the entry first makes a second answer with the same id do nothing, so the callback cannot run twice. GameStart.StartLua will add TcpSocket and WebSocketClient before LuaModule, so each LuaRpcCall is ready before Main runs. The test setup probably has to stop assigning the instance directly: after the change the test helpers only add the component and no longer set it, so TcpSocket.instance is presumably set when a component is added. Tearing down must then restore whatever instance was there before instead of nulling it. Otherwise the shared start's socket is lost for later tests. DeviceFlowTests also has to save and restore the TcpSocket and WebSocketClient statics and destroy those components on its own start.

The reconnect test should run against the socket the start created, so Run gets an ownSocket flag and the test passes false. The test asserts first that TcpSocket.instance is the GameStart's component. It then takes the id out of the "ShowAlertUI: <id> 自动重连服务器失败" log line and answers that id twice. It expects exactly one "GoToLoginUI;", which checks both that the answer reaches Lua and that the callback runs only once.